The About box fills its title, product name, version and copyright from whichever program launched it. When the form runs inside another host, such as a test runner, it shows that host's details instead of this application's own. The About box should always describe this application.

Today frmAbout_Load reads everything from My.Application.Info. That object describes the entry assembly, so the caption, lblProductName, lblVersion and lblCopyright follow the process that started things. When FormMain and its screens are shown from a test runner, as the new UI tests do, or from any other host, the About box reports that host's name and version.

The fix is to build an ApplicationServices.AssemblyInfo from GetType(frmAbout).Assembly. It exposes the same Title, ProductName, Version and Copyright properties, so the rest of the load code keeps its shape. I prefer this to Assembly.GetExecutingAssembly with hand-read attributes because it changes so little, and a short comment explains why My.Application.Info is avoided. When the application runs normally, the entry assembly is probably this same assembly, so nothing visible changes. A test should open the About box under the test host and check that the version label matches this assembly's version rather than the runner's.